Several locals and parameters in this TCP server class have names that say nothing about what they hold: "text", "item" and "result". This happens in the property that builds the string of client IPs plus the port, in the accept callback, in the heartbeat check, in the send loop, and in the routine that checks decoded buffer contents. Anyone reading or debugging the class has to trace each one back to learn what it is. I want these renamed to describe their contents, with behaviour left exactly as it is, so the networking code is easier to follow and review.

Right now the property that builds the client list keeps a string called text. It appends the address part of each client's RemoteEndPoint, split on ':', with a space after each, and then appends port. DoAcceptTcpclient calls the value returned by EndAcceptTcpClient item. It adds that to clients under a lock and hands it to a background thread running printReceiveMsg. HeartRecv takes a byte array named result and checks that its first three bytes are 170, 85 and 255. The send loop iterates a snapshot of clients as item. The decode check holds the output of DecodedData in text.

None of these is a bug. The names are generic enough that a reader has to reconstruct intent. I'll rename them to ipsAndPort, tcpClient, frame, client and decoded. Each name matches what the value is: the concatenated addresses and port, the accepted TcpClient, the received heartbeat frame, each client in the snapshot, and the decoded string.

I'm deliberately keeping this a pure rename. There are oddities I could touch, such as byte.Parse on literal strings in HeartRecv, the decoded.Length < 0 test that can never be true, and the shared stream field written inside the send loop. Changing any of them would alter behaviour or widen review scope, so they stay as they are. The loop variable in the send loop becomes client, which gives client.Client.Connected. That reads slightly awkwardly, but it is accurate, because TcpClient exposes its socket as Client. HeartRecv is private, so renaming its parameter doesn't affect callers. The other renames are local to their methods.

No other code has to change. Verification is mainly that the class compiles and that no rename shadows or collides with a field in the class. I still need to check that no field is already called client or decoded. Existing tests for heartbeat detection, the IP/port string format and the decode return codes 1 and 2 should pass unchanged. If those tests don't exist yet, a small test pinning the heartbeat byte check and the ipsAndPort format would guard this refactor.